When a player goes to a level of a downloadable tier whose pack is not available (offline, no consent given yet, still downloading, or a failed load), the game should not try to load that level anyway. It should stay on the book, show the consent question, and not get stuck loading or throw exceptions.

LoadLevelCoroutine in SceneManager first waits on BundleManager.LoadLocalBundleIfNeededCoroutine for an external tier. Whatever the outcome, it then goes straight on to LoadSceneCoroutine. So when the pack never gets into memory, it still tries to load a scene that lives only in that pack. That can probably leave the manager loading or throw. The fix is to check BundleManager.BundleInMemory(tier) after the bundle coroutine and stop there if it is false. Doing the check at this point covers every reason the pack is missing: no consent, still downloading, or a failed load. I don't need to handle each reason inside the bundle code.

The test should cover the awkward case. The device is offline, a stored checksum under "_bundle_crc_1" says the pack should exist, but there is no pack and no answer to the download question yet. It registers "t2-01" as a plain scene. Then GotoLevel(1, 0) should leave the loaded level at "FlippyBook" with a MessageWindowSetupable present. IsLoadingScene should be false, and there should be no "[Exception]" log lines.